When the Outlook add-in attaches files to a new mail, it downloads them with a `WebClient` that is never disposed. This covers work item attachments and SharePoint documents when they are inserted as real attachments rather than HTML links. Each download leaves a client, and the network resources behind it, waiting on the garbage collector. Adding many attachments, or doing it repeatedly in a long-running Outlook session, lets these pile up. Each download client should be released as soon as its file has been fetched and attached, including when the download fails.

In this ribbon code there are two download paths, and both create a `System.Net.WebClient` and set `UseDefaultCredentials`. The loop over `aWorkItem.Attachments` pulls each attachment's bytes with `DownloadData`, writes them to a path from `GetTempFilePath`, and adds that path to `mail.Attachments`. The other path runs when `InsertAsHtmlLink` is off: it calls `DownloadFile` into a temp path and attaches the result. Neither path disposes the client. In the loop a new client is created for every attachment, so an item with many attachments leaves as many undisposed clients behind. If `DownloadData` or `DownloadFile` throws, the client is abandoned without cleanup.

I'll wrap each client in a `using` block. That disposes it at the end of the scope on both normal exit and exceptions, with no try/finally clutter. I could hoist a single client out of the attachment loop and reuse it, but that changes how long a client lives and widens the edit. Keeping one client per download changes only the lifetime, so behaviour stays the same. The temp file writes and the `mail.Attachments.Add` calls go inside the block unchanged. The same undisposed pattern appears in the sibling ribbon classes that attach SharePoint documents, and those get the same treatment.

Disposing the client does not touch the temp files, so the attachments still come from the written paths. A test should check that attaching several work item attachments, and a document with `InsertAsHtmlLink` off, still produces the same mail attachments. It should also check that a failed download surfaces its exception as before.